Our work-item tests repeat the same completion check and the same seeded-item guid builder in several test classes. The copies have drifted: some skip the stuck check, and the guid builders take different argument types. Consolidate them so every test judges completion the same way.

In WorkItemTypesTests, Item is a public static helper that builds the seeded guid by appending a three-digit string to a fixed prefix. The forms tests have their own private Item(int) that zero-pads the number instead. Completion is checked inline as Status == 5, not Stuck, and no errors, then a separate Assert.Contains on Changed. In the printing tests the same inline check leaves out !Stuck, so a stuck run can pass there. That drift is the real cost of the copies.

I'll move one Item(int) into WorkItemRunner and add an AssertCompleted(params string[] tables) on Result. It checks status, stuck and errors, then each named table, so a call with no tables covers the case where only the item's own status changes. WorkItemTypesTests keeps its string-keyed test data and parses it through int.Parse. Leading zeros like "096" parse to 96, which gives the same guid as before. The method becomes private, since other classes now reach the shared helper through a using static import. The printing tests pick up the stuck check, and any run that was silently stuck will now fail. That is probably intended, but those tests need a rerun. Any remaining inline guid strings should be checked too.